Several methods in the stocktaking form carry a boolean local named true_value (or True_value) that is misleading. In Fnc棚卸管理設定 it actually holds the success or failure of each step, so a reader sees code like "if (!true_value)" and has to stop and work out what it means. In CopyTNATZToTNATZ_SV, Fnc棚卸履歴セット and Fnc棚卸在庫取得_Main the variable is only initialised and returned, which adds noise. I want these methods to read clearly and follow the form's usual naming, with no change to behaviour, return values or transaction handling.

In Fnc棚卸管理設定 the local true_value starts as true. It is then overwritten by FncTANAKAN_Delete, by DelTNA_UPHIS for each row of gdtbTenpo (the loop breaks on the first failure), and finally by ANDing with Fnc棚卸管理_内容設定 before mtrnOracle.Commit(). So the variable is really the running result of the operation, and a name that claims it is "true" reads wrong wherever it is false. I'll rename it to blnResult, which matches the type-prefixed naming style used elsewhere in this code, such as lngTan_date and dtbWork. I'll change only the name. I'm leaving the control flow and the non-short-circuit & alone: inside the enclosing if, blnResult is already true, so the expression reduces to the call's result either way, and rewriting it isn't the point here.

The other three methods differ. CopyTNATZToTNATZ_SV, Fnc棚卸履歴セット and Fnc棚卸在庫取得_Main each declare true_value or True_value as true and return it at the end, with every failure path returning false directly. The variable is never assigned again; it couldn't be, or dropping the declaration wouldn't compile. Renaming it would keep a pointless local. Returning the literal true states the intent directly: reaching the end means success. This also removes the inconsistent casing of True_value in Fnc棚卸在庫取得_Main.

The behaviour stays identical. Early returns of false in CopyTNATZToTNATZ_SV, when DelTNATZ_SV or SetTNATZ_SV returns below zero, are untouched. Any early exits in the other two methods stay as they are. The commit point in Fnc棚卸管理設定 and the conditions guarding it keep exactly the same logic. Nothing outside these methods refers to their locals, so no other file needs editing. I'll still search the project for any leftover true_value in this class, so that if the naming shows up elsewhere I can decide whether it deserves the same treatment.

Since this is a pure refactor, a test should pin down that the return values don't change. Fnc棚卸管理設定 should return false, without committing, when FncTANAKAN_Delete fails, when any DelTNA_UPHIS call fails, or when Fnc棚卸管理_内容設定 fails. It should return true and commit when all steps succeed. CopyTNATZToTNATZ_SV should return false when either helper reports a negative count and true otherwise. The other two methods should still return true on their normal path. A build plus running the stocktaking setup flow once covers most of it.